After quitting a free ride and starting it again, the game does not come back as it was left. Sugar and fertilizer bought into the trailer, the winery state (including wine in the cargo container) and the car positions and rotations are lost or not restored. A player who leaves a free ride should find everything exactly where it was when they return.

In the save path, when the first branch runs it reads the wine count from the CargoContainer into wineryInfo. The `else` that copies sugarBought, fertilizerBought and wineryInfo into data then never runs in that same pass. So the wine just read is thrown away, and so are the trailer contents. The fix is to drop the `else` and keep the `PlayerData.instance != null` guard on its own, so the copy happens whether or not the container was read. The car arrays have a second problem: they are sized from GameManager.instance.cars.Length, but the loop runs over playerCars.Length. If the two counts differ, the loop overruns the arrays or leaves empty slots, and it also depends on GameManager being present. Sizing both arrays from playerCars matches the loop.

On load, data is read back into currentCar, playerTrailers and fieldInfos, but sugarBought, fertilizerBought, wineryInfo, carPositions and carRotations are never assigned. Even a correct save would not be restored. I assign them next to the other fields, before GetCurrentCar, so later code sees them. Tests should run a full free ride: buy sugar, fill the container with wine, plow, move the car, quit, restart. They then check gold, field state, car position, SugarBought, the SugarBags object and the wine count. A separate check should confirm that mission mode does not read the file.